The function pages, which show list headers with labels, buttons and check boxes, look up styles by key that the app's shared resources never define: GridStyle, WhiteLabel, BlackLabel, SkuLabel, SerialLabel, QtyLabel, RedBtnStyle, GreyBtnStyle, WhiteCheck and NormalCheck. As a result those pages probably fail to load or render with default styling. Those keys should resolve. Header grids should take the normal button colour with a little padding. Labels should be white or black text. The action buttons should be white text on the danger or system button colour. Check boxes should be white or use the normal label colour, and they should follow theme colour changes.

The shared resource dictionary is built in code. Each style is made with CreateStyle from a target type, a boolean flag and a set of setters. The setters come from CreateSetter for fixed values and CreateDynamicSetter for values that point at another resource key. The entries just before this point define a heading-like Label style: centred vertically, Inter-SemiBold, size 30. Nothing defines the keys that the list-header markup on the function pages probably uses, so any StaticResource lookup for them would fail. I'll add them in the same section and follow the same pattern. I pass false as the second argument, like its neighbour does. Its exact meaning should be checked in CreateStyle before I rely on it.

For colours that belong to the theme, I'll use dynamic setters that refer to "NormalButton", "DangerButton", "SystemButton" and "NormalLabel". That way the grids, buttons and NormalCheck follow theme changes instead of freezing one colour. I still need to confirm that those four colour keys exist in the dictionary. Plain white and black stay fixed values. BlackLabel, SkuLabel, SerialLabel and QtyLabel are identical today, so I'll register them in one loop. Keeping them as separate keys lets the column labels diverge later without editing the pages. ResourceDictionary.Add throws on a duplicate key, so I also need to make sure none of these names is already registered elsewhere.

These pages list scanned entries. The barcode scanning view model is also changing so that each code in a detection becomes its own entry, is skipped if it is already in TagIds, and counts once in TagCount. A test should resolve every new key and check its TargetType and setter values, including that the dynamic setters name the expected colour keys. It should also confirm that the function pages load without a missing-resource error.